The section class still declares its context fields, its constructor parameters and its many small value holders with the types CommandContext, ProgramContext and ResultBox. The other parts of the same partial class, and the program class it calls into, have moved to the interpreter's own ii_-named helper types and call through the z_n and z_mt_n instances. The two sides no longer agree, so arguments and fields cross between mismatched types. I want this file to use the same types as its neighbours, so the class builds as one piece and there is one naming scheme to read, with behaviour unchanged.

Right now ii_section_l keeps two collaborators. z_n is typed CommandContext and z_mt_n is typed ProgramContext, and the constructor takes the same pair. Everything else is small boxed state of type ResultBox: cmd_s_n, w_s_n, prog_edit_s_n, prog_edit_org_s_n, w1_s_n through w3_s_n and w_type_c_n as fields, plus locals in next_operand_b and edit_word_b. The box carries a position i, a string s and a char c. next_operand_b copies z_n.prog_n.i into a fresh box so that peeking for "{" leaves the real position alone. edit_word_b seeds a box with edit, runs z_n.word_b over edit_s with "}" appended, and reads c back into edit_c. get_data_b just forwards to z_mt_n.program_n.get_data_b.

The trouble comes from the rest of the partial class and the code it calls. The compute part of ii_section_l now builds its boxes as ii_zz_l and calls z_n.decimal_d, z_n.equal_b and z_n.get_c instead of going through helper. ii_program_l has dropped the static RuntimeNode and DatabaseHostNode calls in favour of z_n and z_mt_n, and its reusable holders are ii_zz_l now too. So z_n.word_b and program_n.get_data_b will probably expect ii_zz_l. If this file keeps passing ResultBox, those calls stop matching, and one class ends up with two box types that cannot be swapped.

I'll retype z_n to ii_z_l, z_mt_n to ii_z_mt_l, and every ResultBox to ii_zz_l: the fields, the locals, the constructor parameters, and the edit_word_b and get_data_b signatures. I considered per-file using aliases that map the old names onto the new types. That would compile, but it leaves two names for one thing, and each file would need its own copy of the alias. Going the other way and moving the other files back to ResultBox would undo work that is already done across more code. A plain rename is the smallest consistent step.

Nothing about behaviour should move. Member access stays the same: .i, .s and .c are read and written exactly as before, and next_operand_b still works on a copy of the position. The constructor still starts key_sx and data_sx with a single empty name, and its comment still holds. The one outward-facing change is the constructor signature. Any code that builds an ii_section_l has to pass the new context types, so I need to check those call sites. I also need to confirm that ii_zz_l has the i, s and c members with the same types. For i I should check that it starts at the same value, since next_operand_b and edit_word_b set it explicitly but other users may not.

Beyond that, the remaining hunks of this file that still name the old types have to be swept in the same pass. A half-converted file breaks the build the same way as before. The elided parts of the program class, and the partial-class files not yet converted, probably carry the same old names and need the same treatment.

The first check is that the whole partial class compiles against one set of types. After that, tests should pin down a few things. next_operand_b should report true when the next program text starts with "{" and leave z_n.prog_n.i where it was. edit_word_b should give the same word and the same edit_c as before on input that runs to the end of edit_s, where only the appended "}" stops the scan. get_data_b should return whatever the program object returns and fill the two boxes it is handed.